The view model uses two separate flags both called `locked2` for separate acquisitions of `instanceLocker`: one around clearing `window` after the last notification is hidden, and one in the thread loop's exit path that sets `isThreadRunning` to false. The name says nothing about which lock it tracks, so the shutdown code is hard to read and review. Each flag should be named for the acquisition it guards, with no change in behaviour.

Both places use the usual Monitor.Enter(instanceLocker, ref flag) with a finally that calls Monitor.Exit only if the flag was set. They are in different scopes, so reusing the name `locked2` compiles. But it suggests a `locked1` or some tie between the two, and that makes lock review harder. Here the shutdown ordering matters: `IsDone` is set through a blocking dispatch, `isThreadRunning` is cleared, and Ok is queued without waiting on the dispatcher. I am renaming them `lockedForWindowReset` and `lockedAfterLoop`, after what each lock protects. I am not merging the two blocks into a shared helper or a lock statement, because that would change the code's structure in sensitive threading code. A rename is the least risky fix.

The meaning does not change. Enter, the conditional Exit and the code inside the locks stay exactly as they are. I am making the same kind of rename elsewhere: `path2`, `needsToBeSharedWithP7` and `fileName2`. No new test is needed. Existing tests that cover closing the window and the thread loop finishing on its own, without ForceClose, should still pass.